A supercomputer-world test that defeats Odd and expects him to come back to a scanner can fail at random. The saved game option that fuses a warrior's DNA during virtualisation may be on, and a fused Odd who is beaten goes to the frontier instead. The test should give the same result every run and leave the player's option as it found it.

The test sets up Odd and Ulrich with guides. It hooks LyokoGuide.VerificationContinuelle onto Engine.OnFrame to stand in for GameScene.Update's per-frame check. Then it drives a virtualisation and a defeat, and checks where Odd ends up. It never touches SavedGameOptions.dnaFusion. With that option on, the virtualisation may fuse Odd's DNA at random. A fused Odd who is beaten goes to the frontier, not to a scanner. So the outcome depends on whatever value the option holds when the suite runs. I'll save dnaFusion.currentValue before the guides are built, set it to 0 for the test, and restore the saved value in the finally block, so a failing assertion doesn't leave the option changed for later tests.

While I'm in the finally block: it sets LyokoGuide.VerifContinuelleON = false by hand and then calls LyokoGuide.RazALL(). RazALL also turns the per-frame check off, so the explicit assignment does nothing extra. I'll drop it and note that on the RazALL call. It is worth checking that RazALL really does this in every path. The test should then show that Odd returns to a scanner every run, whatever the stored option value was.